The vSphere bindings do not compile. Several API client classes, including the one for ESX host apply policies, say they implement sync, async and combined interfaces that are never declared anywhere. The apply-policies client needs those contracts restored so the project builds again. They should cover getting the configured apply policies for a host and setting them, each in a plain form, a form that returns the full HTTP response, and async forms that take a cancellation token. Users also need the combined interface so they can inject or mock the client instead of depending on the concrete class.

The apply-policies client class is declared as implementing IDisposable, IEsxSettingsHostsPoliciesApplyApi, IEsxSettingsHostsPoliciesApplyApiSync, IEsxSettingsHostsPoliciesApplyApiAsync and EvteTo.Binding.OpenApi.Client.IApiAccessor. None of the three policy-specific interfaces is declared in this file. The class's own summary comment sits directly above it, so the interfaces are simply missing and the compiler cannot resolve the base list. The same gap shows up in sibling clients: the apply-effective policies client, the VM storage policy client and the supervisor certificates client. So this is a wider pattern, and I am restoring the contracts client by client.

My fix is to declare the interfaces in the same namespace, just above the class, in the layout the other generated clients use. The sync interface holds EsxSettingsHostsPoliciesApplyGet(string host), which returns EsxSettingsHostsPoliciesApplyConfiguredPolicySpec, and its WithHttpInfo variant, which returns ApiResponse of that spec. It also holds EsxSettingsHostsPoliciesApplySet(host, spec) as void, plus a WithHttpInfo variant returning ApiResponse<object>. The async interface mirrors these with Async names. Each takes a CancellationToken that defaults to default(CancellationToken) and returns a plain Task, a Task of the model or a Task of ApiResponse. The combined IEsxSettingsHostsPoliciesApplyApi inherits both and IApiAccessor and adds nothing of its own. The existing summary comment moves up to the first interface, and the class gets its own copy.

I could instead remove the interface names from the class declaration. That makes the build pass, but it takes away the abstraction callers use to mock the client. It would also make this client unlike the sibling clients, which are getting their interfaces back. Another option is to put the interfaces in a separate file, but keeping them next to the class matches how the sibling files are being handled.

The signatures have to match the class's existing methods exactly, or the class will fail to satisfy the interfaces it claims. So I need to check the return types against the class body. The Set WithHttpInfo methods use both the object and Object spellings; those are the same type, but I should confirm the class body agrees. The async default parameter uses the unqualified CancellationToken, so the file probably needs a using for System.Threading, and that still needs a look. The doc comment for the sync Set methods documents host but not the spec parameter. That is a documentation gap only, but worth tidying if I touch it again.

Beyond this file, each sibling client that names missing interfaces needs the same treatment before the project builds as a whole. The apply-effective client only has a Get operation, so its interfaces contain just the Get pair and its async forms. The storage policy and certificates clients have their own operations, and their interfaces must match their classes. I should also grep for any other class that names an I…ApiSync or I…ApiAsync interface that is never declared.

The real test is that the project compiles. Beyond that, a small test should assign a new EsxSettingsHostsPoliciesApplyApi to an IEsxSettingsHostsPoliciesApplyApi variable and call Get and Set through it, both sync and async, against a stubbed HTTP layer. That pins down that the interface members dispatch to the class's implementations with the expected host and spec, and that a cancellation token passed to the async path is honoured.